The tooltip test for alchemy bases and catalysts mixes two kinds of item in one theory. Mead bases show a tier or purpose line, while the elemental extract catalyst shows its formula group. Split these so each kind of item has its own clearly named test, and a failure points straight at the item kind that regressed.

BasesAndCatalystsNameTheirUse is a single theory whose InlineData cases cover MeadBase_Major_bal, MeadBase_Flask_bal and ElementalExtract_bal. Each case creates Host.Instance and an AlchemyItems, then asserts the tooltip contains an expected fragment. The mead bases expect "Alchemy Mead Base" followed by a tier or purpose line. The extract expects "Alchemy Catalyst" followed by "Resistance Potions". These are two separate rules, and one theory name hides which one broke. I'll keep the two mead base rows in a theory renamed to MeadBasesNameTheirTierOrPurpose. The catalyst check becomes a Fact, CatalystsNameTheirFormulaGroup, with the prefab id and expected text inline, since it has only one case.

Both tests keep the same setup and the same Contains assertion, so coverage does not change. Only the names and grouping change. Related to this, the lab session teardown currently sets InventoryGui.instance to null. That can leave later tooltip tests without a GUI, depending on run order. I'm changing it to save the previous instance at construction and restore it on dispose, so these tests don't depend on the order they run in.